The buttons on held calls do not act on the right call after the list refreshes. When a held call's entry is rebuilt, for example when a second call becomes active and a transfer button should appear, or when the active call ends, its retrieve, transfer and close buttons are always tied to the remote party's number. In remote mode, retrieve is tied to the number even on first display. Whichever mode is in use, every button on a held call should identify that call the same way the click handlers expect. Otherwise retrieving, transferring or hanging up a held call fails or hits the wrong call.

Each held call in `manage_list_hold` gets a `Contact` with a `GroupButtonImage`. Every `ButtonImage` carries a tag that is passed to `on_click_retrieve`, `on_click_transfer` or `on_click_close`. The comment at the top of `on_click_retrieve` says its mode check matches the one in `manage_list_hold`, so the tag's type depends on the mode the button was built in. The mode comes from `MainWindow.activCTI` together with `Tools.Inst.get_telephone_activation()`. The builder does not keep to that rule. When the entry is first created in remote mode, transfer and close get `hold_call.callId` but retrieve gets `hold_call.otherInfoNumber`. Both rebuild paths ignore the mode entirely. These are the one with an active call, where the entry goes from one or two buttons to three, and the one with no active call, where it goes to retrieve and close. Both tag every button with `otherInfoNumber`. So after any refresh, a remote-mode handler receives a number where it expects a callId.

My fix is to work out the tag once per held call, right after `activCTI` is read inside the `ForEach`. When both `MainWindow.activCTI` and `activCTI` are true, the tag is `otherInfoNumber`. Otherwise it is `callId`. Every rebuilt button then uses that value. The initial remote-mode construction already knows its mode, so there I tag retrieve with `callId` like its siblings and fix the comment above it. The other rebuild comments currently say "tagged with the number". They should say the tag follows the mode.

I could have had the click handlers accept either form and try to resolve it. That would hide the mismatch rather than remove it, and a number and a callId cannot always be told apart reliably. Putting the decision in one local that uses exactly the condition the handlers test keeps builder and handler in step. The ternary needs an `(object)` cast on one branch, probably because `callId` and `otherInfoNumber` are not the same type. That is also why the log line in `on_click_retrieve` must stop doing `(string)tag`. Once a callId reaches it, that cast would probably throw before the handler does any work. I will just concatenate the tag. `on_click_transfer` and `on_click_close` still need a look for the same kind of cast.

A few edge cases matter. The mode is read on every pass, so if it changes between refreshes, an entry that is not rebuilt keeps its old tags. That is a limit of this approach, and I am not changing it here. The first-creation branch for CTI mode, which is not in these hunks, should still tag with the number, and I want to confirm it does. In the rebuild, a held call whose own state is `eStreamsRunning` gets three buttons, and one that is not gets only close. Both now use the same `tag`.

Separately, `mcms.WindowsApi` is used as a static import rather than a namespace, so this file's `using` becomes `using static mcms.WindowsApi`. The same switch is made in the other files that import it. That is needed for the project to build, and it does not change how these buttons behave.

A test should build the hold list in remote mode with one held call and one active call in `eStreamsRunning`. It should check that retrieve, transfer and close all carry the `callId`. It should then drop the active call so the entry rebuilds to two buttons and check that the tags are still `callId`. The same sequence with CTI mode enabled should produce `otherInfoNumber` on every button. Clicking retrieve with a callId tag should log without an exception.